In the journal entry form (journal OD), after adding a new line, the user cannot pick the account from the keyboard. Pressing Enter on the new line's empty account cell should open the chart of accounts. The account chosen there, for example 512, should then fill that cell. Today the user has to work around this. Entry must follow the normal keyboard flow, and the balance check on save must still refuse an unbalanced entry.

Today the regression test for the unbalanced OD entry never goes through the keyboard path. After calling Nouvelle_ligne, it forces the grid out of edit mode with ExitEditMode and writes 51200000 straight into ec_poste of the second row. That hides whatever happens when a user presses Enter on that cell. My guess is that the new line leaves its active cell in edit mode, and UltraGrid1_KeyDown does not react to Return on an empty account cell in that state. The chart-of-accounts lookup then never opens, or opens but never writes the result back. I need to check how the handler finds the active cell and row while editing. I also need to check how Form_plan_comptable returns its selection to the grid row. I'd rather fix the handler than keep writing values around it, because the handler is what users hit.

In the test, I show the form first, since a hidden form probably cannot activate a cell or take key input properly. I then send Return through UltraGrid1_KeyDown with a KeyEventArgs. I answer the dialog only if it is a Form_plan_comptable: fill rech_ultraTextEditor1 with 51200000 and call Valider. Any other window returns false. The test should pin three things. The lookup opens from the empty cell. Rows[1] ec_poste ends up as 51200000. The 100 debit against 90 credit entry is still refused on Enregistrer, leaving ecriture_comptable empty.